The MarsRoover game no longer builds against the newer XNA framework we are moving to. The main game class still relies on APIs that the framework has dropped. It needs to compile and render as it did before, with back-face culling still turned off, so the project can keep going on the current toolchain.

The game class imports Microsoft.Xna.Framework.GamerServices, but nothing in this class appears to need it, and under the newer framework that namespace is likely unavailable or unwanted. At the end of content setup, after the camera view and projection matrices are built, the code disables culling through graphics.GraphicsDevice.RenderState.CullMode = CullMode.None. The mutable RenderState object is gone in XNA 4.0, where state is set through immutable state objects. So I drop the unused using and assign RasterizerState.CullNone to the device's RasterizerState instead of building a custom RasterizerState. The built-in one does exactly what the old line did, and it avoids allocating a new state object.

The primitive-drawing class has to move to the same API at the same time. That means constructing BasicEffect with only the device, taking the vertex declaration from VertexPositionColor.VertexDeclaration, calling SetVertexBuffer, and replacing the Begin/End pairs with pass.Apply(). The main risk is that some other code sets a different rasterizer state later, so culling is no longer off when primitives draw. That still needs a look. The check is visual: geometry seen from behind should still render.